The click counter on the crack-wall puzzle in the Door038 room is a private int named `wall`. That name reads like a reference to the wall object, not to how far it has cracked. Rename it to say what it counts, so the click-handling switch is easier to follow and keep up. Behaviour must not change.

Door038CrackWall keeps a private int, `wall`, that starts at 1. Each click plays the click sound and switches on it. At 1 the sprite becomes "Crack2" and the counter goes up. At 2 it becomes "Crack3" and goes up again. At 3 it plays the tick sound and, going by the doc comment, the wall breaks and the script stops. The field is used next to `this.gameObject` and a sprite component, so `wall` reads like it holds the wall itself, when it really holds the crack stage. I'm renaming it `crackStage`. That matches what the comment says it does, and it needs no extra comment or enum.

I'm keeping the int and the switch rather than moving to an enum of stages. That would be a bigger change than the naming problem needs. Every use of the field has to be renamed: the switch and both increments, plus any later uses in case 3 or in Start, which I still need to check. The field is private, so no other scripts should touch it, and there is no serialized name to migrate. A test should check that three clicks still give Crack2, then Crack3, then the break.